The JSON wrapper models in the installer bindings treat two JSON texts that differ only in letter case as equal. Their hash codes are case-sensitive, though, so equal objects can hash differently and break dictionaries and sets. JSON values are case-sensitive, so equality should be exact and agree with the hash.

Right now Equals in this wrapper compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can get different hashes, which breaks the Equals/GetHashCode contract. The doc comment even admits this. Ignoring case is also simply wrong for JSON, where property names and string values are case-sensitive. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching the comparison to `StringComparison.Ordinal` fixes both problems at once.

The comparison stays textual, so whitespace and key order still matter. A null `_jsonString` still throws in GetHashCode. I need to update the comments so they no longer describe case-insensitivity. The same pattern appears in the sibling wrapper models, so they need the same change. A test should assert that wrappers differing only in case are unequal, and that identical texts are equal and hash the same.